Callers of the ASDU scheduler agent have to pass an explicit context argument to SendNotification, SoftwareStateChanged and SendAutoInstallationNotification, even when they have no context to give. That makes call sites noisy. They should be able to leave the context out.

Today IASDUSchedulerAgent declares SendNotification, SoftwareStateChanged and SendAutoInstallationNotification with a mandatory trailing object context. Callers that have no context probably pass null by hand. I want context to default to null on these three methods so such calls can drop it. I'll use a default value on the interface rather than adding overloads without context, because overloads would double the members every implementer must write. Defaults on an interface apply only when the call goes through the interface type. So implementing classes should probably carry the same default, or calls made on the concrete type still need the argument. SendComponentList and SendRunInstaller keep a required context.

This goes along with other work in the installation code. Software states are renamed there, for example NewFileAvailable becomes Downloaded and UpdateAvailable becomes UpdatesAvailable. The release-status filter now checks Released instead of Stable, and MaxBy is now followed by First(). Callers of SoftwareStateChanged probably pass the renamed states, so they need a look. A test should check that calling through the interface without context delivers null to the implementation.